After calling ChangeDirectory to switch the content updater to a different folder, the next Update still hands back the old folder's list until some file event happens in the new folder. The new folder's files should be listed at the very next Update. Separately, the directory timestamps use Environment.TickCount, which goes negative after about 24.9 days of uptime. Timing must keep working on machines that run for weeks.

Right now the event handlers and the directory watcher stamp LastEventOnDirectory, and Update stamps LastUpdate before rescanning. Update probably rebuilds only when an event is newer than the last update. ChangeDirectory sets _directory, swaps in pending update files and repoints _watcher.Path, but it records no event. So Update treats the list in _content as current even though that list belongs to another folder. My fix is to stamp LastEventOnDirectory inside ChangeDirectory, but only when the new directory differs case-insensitively from _content.Directory. Stamping unconditionally would be simpler, but then switching back to the folder the list already holds would force a rebuild for no reason. The stamp must come after the update-file swap so the rebuild sees the final files. I still need to check whether Update compares with strict greater-than. If it does, a stamp that lands in the same millisecond as LastUpdate could be missed.

For the wrap problem I am replacing every System.Environment.TickCount read here with a monotonic, millisecond, long-valued Utilities.TickCount. LastEventOnDirectory and LastUpdate probably need to be long to hold it, and that still needs a look. The test should open a first folder, call Update, switch to a second folder that holds one file, and assert that the next Update lists only that file.